The static setup in the Bezier wrapper carries a comment saying the native constructor and SetPos are resolved but never called from managed code. That note is probably no longer accurate, and it misleads readers about how these method pointers are used. It should go.

The static initializer looks up the field pointers for EndPos, A and B. It then resolves the native ".ctor" taking three Vector3 arguments into NativeMethodInfoPtr_Method_Public_Void_Vector3_Vector3_Vector3_0, and probably resolves SetPos the same way. Just above the constructor lookup is a comment claiming that no managed method in the class calls either pointer. A wrapper constructor or a SetPos wrapper that invokes through these pointers would make that claim false. Someone reading it might then treat the lookups as dead and delete them, which would break construction from managed code.

I plan to delete only the comment. I am not rewording it, because a note that lists the current callers goes stale as soon as those callers change. Before I remove it, I want to confirm that the managed constructor and SetPos actually use these pointers. Nothing about runtime behaviour changes. The only thing worth checking is that the type still builds and that constructing a Bezier still works.